Enemies that lose detection while inside fog never get it back. Even after the fog is gone they keep ignoring the player. Within about a second of the fog disappearing, each enemy should regain its normal detection and turn toward the player again.

The `PowracanieWidocznosci` coroutine in `AI` sets `wykrywanie = widocznosc`, waits one second and then ends. The one in `WytyczanieDrogi` does the same, but with a hard-coded 2. So detection is restored only once. Anything that lowers `wykrywanie` later, such as standing in an object tagged "Mgla", lowers it for good. I could restart the coroutine when an enemy leaves the fog. But the fog can simply be destroyed, and I'm not confident an exit event fires then. Turning both coroutines into endless loops that reset `wykrywanie` every second is simpler and covers every way the fog can go away. I still need to check that each coroutine is started only once, probably in `Start`. Otherwise several loops would run side by side.

The existing fog test creates the fog inline. I'll keep a reference to it so the test can destroy it with `Object.Destroy`. Then it waits 1.5 seconds, longer than the one-second period, and asserts that `wMgle` has turned to 270 degrees when rounded to whole degrees. That confirms detection came back and the enemy is tracking the player again.